The forms test classes each carry their own private copies of the same small helpers: finding controls, reading the program's resource strings, locating menu items, pressing keys, installing service type files. The copies drift apart and every new test class adds another. Tests should draw these from one shared place.

In StartTests a private static StringsType field caches the Product.Resources.Strings type, and a private Text method reads a non-public static property from it by reflection. Another test class has nearly the same Text, except that it looks the type up on each call. The other forms test classes likewise keep their own Find, Write, Press, IndexOfItem, RepositoryFile and InstallServiceTypes. I am moving all of these into one internal static class and bringing it in with a using static directive. That way the call sites read exactly as before, Text("...") and Find<TextBox>(...), so no test body has to change.

In StartTests that means dropping StringsType and Text and adding the using static. The shared Text does the type lookup on each call, which is fine for tests. No private member with the same name can stay in any of these classes, or it would shadow the shared one. Imports like System.Collections and CompilerServices that only served the moved helpers go as well. StartTests keeps its own reflection-based menu-text helper, so I leave its usings alone.